Runs never reach a boss fight. Once the score or distance gets to the point where the level's boss should arrive, nothing can produce a boss: the pools can make bullets, enemies, items, decorations and drones, but no bosses. The wanted result is that each of the four bosses (Junky Jeep, Helios, DFA, Helios H) can be brought into play at the right moment, with its boss panel and music, its shield, its weapons and drones, and its pattern changes. Killing it should win the run. Without this, the last part of every level is missing.

The pool manager keeps typed pools keyed by id and builds a missing object in code when the pool is empty: bullets by index into BULLET_TYPES, game objects by index into GAME_OBJ_TYPES, and enemies through a dictionary from IdEnemy to a controller class. No pool and no type table exist for bosses. BULLET_TYPES stops at EnemyBullet, index 6, which is ID_BULLET_ENEMY. GAME_OBJ_TYPES has a null at index 9 and nothing after FxDroneFreeze, so the objects a boss fires or shows have no ids to spawn through.

The need is plain: a boss has to come out of this manager the same way enemies do. I plan to add a dictionary from IndexBoss to the four boss classes and a separate dicPoolBoss. A SpawnBoss path first tries Take on that pool and builds a boss only when nothing is pooled. I am keeping bosses out of dicPoolEnemy because the ids come from another enum and would collide with IdEnemy values. The boss bullets get their own index, ID_BULLET_BOSS = 7, mapped to UbhBulletEnemy, so that a boss bullet keeps the damage its wave assigns. Drone waves are pointed at that id. Index 9 becomes a PS_Enemy effect, and WarningMissileBoss is appended as the next game object.

Building the boss in code has to follow the layout a prefab would have. The order of steps matters more than anything else here. The collider, avatar, animator and state controller, the weapon controller and its waves, and the Helios drones must all exist before I add the boss component, because its initialisation probably looks them up. After that I wire the shield collider onto fxShield. I assume fxShield exists by then, and that needs a look. Then I fill the class-specific references: the drone pair for both Helios bosses, the gun effects for Helios H, and the fake rocket for DFA, which sits in a private field and can only be set by reflection. Tuning values come from a JSON text asset under StringHelper.BOSS_DATA_PATH plus the class name, overwritten onto the component. When the asset is missing, the code defaults stay. For the second-generation bosses the gun slots are built after the JSON load, and InitFisrt runs last, so nothing reads half-set fields.

Several type choices need care. DFA gets its own animator and state controller. The Helios pair share an animator, but only BossHelios gets HeliosWeaponController, while Helios H uses StateBossHelios. Junky Jeep is the only boss with a plain enemy wave on its main weapon. The slot array for DFA contains nulls, and those slots get a weapon controller with no wave. Every AnimationReferenceAsset in the shoot array must be a real instance, or the animation code will meet nulls. The object starts inactive, so OnEnable-driven setup in the H bosses only runs once it is shown.

Outside this file, something still has to call the new spawn when the distance reaches the boss. That is probably the gameplay event manager, which would add the boss to listEnemyController and switch the UI panel and music. The JSON data files and the path constant have to exist as well.

Tests should start a run at a given boss level and jump the distance forward. Then they should check that the right boss class appears, the boss panel fades in over the enemy panel, the boss-fight music plays, and meetBoss is set. Further checks: the shield stays up until the boss has arrived, shots lower hp, dropping below the threshold switches to Pattern2 with the low-hp effect and lane changes, and the boss's death fires OnWin. No errors should be logged along the way.